When the battery edit form loads a battery whose stored length is below 1 metre, the length is shown unconverted instead of in millimetres. Saving then divides it by 1000, so the length silently shrinks on every load and save. Sizes should round-trip unchanged.

The view-model builder in the battery service converts stored metres to millimetres for display. Width and Height are always multiplied by 1000, but Length has a guard: it is multiplied only when it is 1 or more, and a value below 1 passes through unchanged. The save path always divides by 1000. A 0.38 m battery therefore shows as 0.38 and is saved back as 0.00038. The fix is to scale Length the same way as Width and Height, with no condition. Special-casing the save path instead would leave the display wrong and would split the metres/millimetres rule across two places.

The test should load the default battery through GetBatterieViewModel and check that all three sizes come out in millimetres: 380, 205 and 385. Rounding to six decimals absorbs floating-point noise from the multiplication. This probably covers the sub-metre length case that the guard mishandled.